The Revit task dialog wrapper ignores most of what callers ask for. Setting DefaultButton to anything other than Close leaves Revit's default button unchanged. Setting CommonButtons to a combination such as Yes and No results in no buttons being set at all, because combined values are silently dropped. As a result, dialogs built through the ITaskDialog abstraction cannot offer common choices like Yes/No or OK/Cancel, and cannot choose which button is focused by default. Every default-button value and any combination of common buttons should reach the underlying Revit dialog.

Today the DefaultButton setter on RvtTaskDialog switches on the incoming RvtTaskDialogResult and has a single case, Close. Every other value falls through the switch, so the wrapped Revit dialog keeps whatever default button it already had. The doc comment even admits this. The CommonButtons setter has the same shape. It switches on the whole value, with one case per single flag and one for None. A caller passing Yes | No matches none of those cases, so nothing is assigned, and the comment says combined flags are "silently ignored".

For DefaultButton the fix is simple: I add a case for each result the wrapper exposes, namely Ok, Yes, No, Retry, Cancel, Close and CommandLink1 through CommandLink4. Each maps to the same-named Autodesk.Revit.UI.TaskDialogResult member. A switch keeps the explicit mapping instead of casting between the enums, because I can't be sure the underlying integer values match. Any value still outside the switch, such as a None result if the enum has one, leaves the default untouched. I think that is acceptable for a write-only setter, but I should check what values RvtTaskDialogResult defines. The comment shrinks to "Write-only." because the partial-mapping caveat no longer applies.

For CommonButtons the root cause is that the mapping treats the value as a single enum member when it is really a flags set. I could cast the integer across, but that again relies on both enums using the same bit values. Instead I keep the per-flag mapping and change how it is applied. First I reset _dialog.CommonButtons to None. Then I loop over Enum.GetValues<RvtTaskDialogCommonButtons>(), filter with value.HasFlag, and OR in the matching Revit flag for each. The reset matters because the property can be set more than once, and the new set should replace the old one, not accumulate with it. The loop needs System.Linq for Where, so I must make sure the file or the project's global usings provide it. The generic GetValues also needs a recent enough target framework, which I should check.

One edge case: HasFlag(None) is always true, since None is zero. So the loop always visits None and ORs in Revit's None, which does nothing. That is harmless, and the None case can stay for symmetry. Passing None alone leaves the dialog with no common buttons, which matches the old behaviour. This whole approach only works if RvtTaskDialogCommonButtons is declared with [Flags] and uses distinct powers of two. If it currently uses sequential values, HasFlag gives wrong matches, and callers cannot even form Yes | No meaningfully. I need to check that enum and fix its values if needed. That is probably one of the other files touched.

Callers that currently work around the limitation, for example by setting only one button, might now be updated to pass combinations. Those would be worth a look. ITaskDialog's own documentation may also repeat the old caveats and should match the new behaviour.

Tests should pin down the following. Each RvtTaskDialogResult value sets the corresponding Revit default button. A combined value like Yes | No produces exactly Yes | No on the Revit dialog. Ok | Cancel works the same way. Setting CommonButtons twice replaces rather than merges. None yields no buttons. Since the Revit dialog is hard to construct outside Revit, these probably need an in-Revit test harness or a seam to inspect _dialog.